The import job interface and the mail receiver base class use different, unclear names for the same operations. Every implementation names "collect the items" and "handle the failures" differently. That makes the import pipeline hard to follow and to extend. I want one consistent naming across all jobs and receivers, with behaviour unchanged.

Right now CredRuleProvider exposes GetItems and ReportFailures. GetItems loops over receiver.GetItems(throttleInterval), where throttleInterval comes from the "Throttle interval" setting and defaults to 500. It merges the evaluation vars into each MailContext. ReportFailures just returns receiver.ReportFailures(failures). The other jobs use other names for the same slots: FileArchiver has GetInputFiles and HandleResults, and ConflictPriorityCalculator overrides ProcessAttachments. On the receiver side, Pop3Receiver has ControllerTasks and CommitResults, and ImapMailProcessor's overrides have unclear names. Nobody reading one class can tell what a call maps to in another.

I'll rename the members directly instead of adding forwarding aliases, because aliases would keep two names alive. The job members become CollectItems and HandleFailures. The receiver members become ReceiveMessages and ProcessAttachments. The base declarations in IImportJob and MailSenderBase probably need the same change. ConflictPriorityCalculator's override and its base call have to follow FileArchiver's rename, or the override no longer matches the base. Comments that name the old methods also need updating. Tests should check that the throttle interval still reaches the receiver and that the receiver's failure count is returned unchanged.